The calibration password is stored in local settings as the plain hash-code number of its text, and that is not a fit way to keep it. It should be kept as a salted hash. Passwords already set must still be accepted, and "no password" must keep working.

Today NewPasswordForm holds the stored code as an int. On OK it turns the typed old password into textBoxOldPassword.Text.GetHashCode() and gives both numbers to PromptPasswordForm.PasswordOk, which compares them. With a salted hash, the form can no longer compute a comparable value itself, because the salt lives inside the stored code. So hashing and comparing belong entirely in PasswordOk. This form should keep the code as a string, pass it through untouched, and hand over the raw typed text. I don't want to keep a partial hashing step here, because that would split the format knowledge between two places.

PasswordOk has to treat "0" as no password. It must also accept an old numeric code by comparing it with the entered text's hash code, and handle the new salt:hash form. The main window must read, write and pass the code as a string, defaulting to "0". A test should pin down that the value saved after setting "secret" is not XmlConvert.ToString("secret".GetHashCode()). Clearing the password afterwards with the old password should also succeed.